When every locking system is inactive, opening the overview report and pressing Show should not crash or show a stale or half-rendered report. Users should get a single clear error message ("Fehler beim Laden des Berichts!" with "Ungültige Schließanlagen-Id.") and the viewer should stay empty.

Once every row in t_schlm_anlage is set to inaktiv, the overview report window (ReportUebersicht, opened from cmnuReportUebersicht) has no system to pick. Pressing cmdShow then probably goes on with an empty or default system id, and what the report code does with that still needs a look. It might throw, render nothing without telling the user, or leave old content in repView. The wanted behaviour is that the invalid id is caught when the report loads and reported through the normal message path. I do this at load time, rather than just disabling cmdShow, so the user gets a reason and the same guard covers any other path that reaches the load with no valid system.

I pin this down in a test. It deactivates all systems through DbFixture, opens the main host, opens the overview and clicks cmdShow. After pumping messages it asserts that exactly one message was raised, the concatenated "Fehler beim Laden des Berichts!Ungültige Schließanlagen-Id.", and that the text of the ReportViewer repView is empty. Checking the exact list of messages also catches a duplicate error or an extra prompt.